When a new circadian cycle is saved from the circadian settings page, then the alert is closed with Back and the cycle is saved again, the configuration ends up with a duplicate cycle. The stored cycle also has no template ID and no days, even though both were sent to the gateway. Saving the page twice should leave exactly one cycle, and that cycle should hold the template ID and days that were sent for it.

In create mode, the save handler calls CreateNewCircadian whenever IsEditMode is false. It calls it on every save and discards the returned cycle, so a second tap of "Save circadian cycle" adds a second entry to ListCircadianCycles. The command loop then writes GetAvailableIDTemplate() into each day's command, but nothing stores that ID on the cycle. The existing comment says so outright: the new cycle has no IDTemplate, so it cannot block that ID. DateList is never filled either, so the stored cycle does not match what the gateway received. I could dedupe by name or ID in CreateNewCircadian. It is simpler to keep the created cycle in SelectedCircadian and create only when it is still null. Then a later save reuses that cycle and resends it. The template ID should be assigned once inside CreateNewCircadian, before the cycle goes into the list, so the commands read SelectedCircadian.IDTemplate in both modes. After the loop, in create mode only, I set DateList from SelectedDatesList in "MM-DD" form using AddZero. Edit mode should keep its own date handling, which I still need to check. The comments on the create call, the command branch and CreateNewCircadian need rewriting.

The test boots, creates "Office" on the whole network with a TC range, picks March 5, and saves. It closes the alert with Back and saves again. It then asserts one cycle with IDTemplate "001" and DateList ["03-05"]. "001" is probably the first free ID on an empty configuration.